The test host can open the five-joker table and its tutorial version, but it cannot open the double-landlord tutorial table. That also means the double-landlord settlement cannot be opened. As a result, the double-landlord tutorial ("bomb_shuangdizhu") cannot be played through in tests the way the five-joker tutorial is. The host should build GuideUITableJD_DL with its effect controller left unwired, its six base-card slots, and the guide's speed list. It should also build the UIJiesuanDLJD settlement with a result row for each seat. The goal is for a test to walk the double-landlord tutorial from its first step to its reward.

Right now RegisterRecordedTables registers a prefab builder for "UITableWuWangZha" and "GuideUITableWuWangZha". Each builder adds a DDZ.WuWangZhaTableFxCtrl and destroys whatever _uiTable and _guideUITable point to. It then nulls both fields so the table can hand itself over through initView. After that it looks up three base-card slots under TopParent/TopCenter/DownCards/Cards. The speed dropdown with x1, x1.5 and x2 and its caption is set up only when the name equals "GuideUITableWuWangZha". A separate builder for "UIJiesuanWuWangZha" looks up PlayInfo1 to PlayInfo3. No builder exists for the double-landlord tutorial table or its settlement, so opening them in the host has nothing to build from.

The double-landlord table uses a different controller, DDZ.DLJDTableFxCtrl, and its references are named _uiTableJD and _guideUITableJD. Those fields differ from the five-joker ones, so one shared body can't treat the two tables the same way. I'll add "GuideUITableJD_DL" to the loop and branch on the name. The five-joker names keep their current controller setup. The double-landlord name gets the DLJD controller, with its two views destroyed and both fields nulled. I could write a whole separate lambda for the new table, but the base-card lookup and the speed list are shared, so I'd rather have one builder with two small branches.

The base cards change with the table. The double-landlord table shows them for each landlord, so it needs six slots (card0 to card5), while the others keep three. The speed-list condition currently tests one exact name, which would skip the new tutorial table. Both tutorial tables start with "Guide" and the live table doesn't, so checking StartsWith("Guide") covers them and still leaves UITableWuWangZha out. The lambda captures the loop variable `table`. A C# foreach gives each iteration its own copy, so each builder sees its own name. The settlement builder becomes a loop over "UIJiesuanWuWangZha" and "UIJiesuanDLJD", each with three rows, one per seat. That is how I read the double-landlord settlement's layout, though I should check it against the view's code.

Other things have to change with this. The tutorial tests now go through a shared Tutorial helper that starts a mode by name, answers the guide's steps and finishes on a settlement window. A new test walks the "bomb_shuangdizhu" tutorial: look at the base cards, grab twice, super double, the random draw, a step that goes on by itself, then a plane, four kings and the jokers. The guide event ids CLOSE_GUIDE_EVENT and SELECT_GUIDE_CARDS move to new values in the DDZ constants. I'll need to confirm the guide code and the tutorial views actually dispatch and listen on those ids. I also need to confirm the double-landlord view looks up six base-card slots and that the paths I use exist in it.

The test should pin down that GuideUITableJD_DL opens and pauses at each guide tip with the expected text. Each button the step names must be reachable at its path, and the step with no click must advance by itself. The card selections for each play must land and be sent. The run must end with GuideUIJiesuanDLJD. The five-joker tutorial test still has to pass through the same helper, which shows the branching didn't break the original table.